Across the table classes, key assignment and table-definition methods route values through a throwaway local before assigning or returning them. This adds noise to generated-style code that many files share. I want these collapsed to direct assignment and direct return, with identical behavior, so the pattern reads consistently.

In rcmguarexport, the key-assignment block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementGuarExportNum. It stores the result in nextKeyValue and then copies it into rcmguarexportnum. The definition method builds a TableDefinition into tableDef only to return it on the next line. Neither local is read anywhere else, so both are pure indirection. The same shape repeats in the loader, the GL PeopleSoft detail, fcmrisk, ammeeting, codingnote and other table classes, with different local names such as key, num and maxKey. I'll fold each one into a direct assignment or a direct return expression.

The arguments must stay exactly as they are. That means the same counter enum per table, the table-name literal "rcmguarexport" matching TableName, DbSpace.Common, and the "dranerel" argument. The existing comments about distinct counters and name matching stay in place. This is behavior-neutral, so existing tests that check key generation and the table definition should still pass without change.